Pooled objects that come back from the pool after a fade still carry state from their previous life. Their scale modifier and co-scale contribution stay at the faded values, and physics can stay off. Each reused instance should start out looking and behaving like a fresh one.

The reset path clears IsInitialized, WillFadeout and State, but it leaves scaleMod untouched. It also never switches the Rigidbody2D back on, even though disablePhysicsOnFade probably turned it off during the fade. In Init, coScaleToken is claimed only once per instance, as the comment says, so it survives pool cycles. Because of that, the token's value is set only on the first Init, and later cycles keep whatever scale the fade left behind. I want to keep the single claim and not release and reclaim the token each cycle. Instead I restore scaleMod to Vector3.one on reset and, when the token already exists, assign scaleMod.Multiply(baseScale) to its Value.

For physics, I set simulated back to true only when disablePhysicsOnFade is set and a Rigidbody2D is present. That leaves objects that never use the flag alone. A test should fade an instance out, return it to the pool and reuse it. It should then check that the co-scale value equals baseScale and that the rigidbody is simulated again.